Saving PDF pages as JPEG (and TIFF) builds the output path by string-joining the folder and file name with g.YenMark. That path building needs to be reliable, so pages land as files in the chosen folder. It also needs a test covering export of every page of a book.

Today CPDFdump.SaveFile writes JPEG and TIFF output with bmp.Save(g.YenMark(path) & dstFileName, ...). That depends on YenMark adding the right separator. I probably need to check what YenMark does with a trailing separator or an odd folder form, because I am inferring the risk rather than knowing it. IO.Path.Combine(path, dstFileName) handles the separator itself, so I'll use it in both the jpeg and tif branches. Any failure inside the Try makes SaveFile return False, so a bad path would show up only as a False result.

For the test, I build a three-page PDF from 1.png, 2.png and 3.png with WriteBook. Then I call SaveFile on each "name,page" entry from LoadPDF into a fresh folder, using eMixMode.jpeg and quality 80. A frmMain instance is needed as the owner. The test asserts that every call returns True and that exactly three .jpg files exist, which pins down one output file per page with the extension changed to .jpg.